Two small spots in the seed bed code read awkwardly. The remaining-time calculation stores its result in a temporary only to return it right away. The masked sell button cleanup uses a doubled `transform.transform` access. Both should read plainly without any change in behaviour.

The countdown helper subtracts `TimeUtil.GetCurrentServerTimeStamp()` from `seedBedInfo.time` and stores the result in a local named `time`. It returns that local on the next line. The local adds nothing, so I return the difference directly. The comment about using server time rather than the local clock still applies unchanged. In the unmask path, `btn_sell` is reparented using `mMaskedObjects[btn_sell.transform]` and then removed from the dictionary via `btn_sell.transform.transform`. A Transform's `transform` is itself, so the key is the same. The lookup just above already uses the plain form, though, and the doubled access looks like a typo.

Neither edit changes behaviour. The same value is returned, and the same dictionary entry is removed after the reparent and `SetSiblingIndex(0)`. There are no edge cases to consider, nothing else in the file needs to follow, and no new test is needed. Existing checks on the countdown value and on restoring the sell button should still pass as they are.